The shared context-menu class and the error-highlight colour still carry the old "OLT" prefix (OLTFedContextMenu, BraneNo.OLTErrColor). The project is moving those shared members to the JALVOTIX naming, and every input screen that builds its right-click menu or paints invalid fields must follow, or it will stop compiling once the old names are gone. This screen, which validates a schedule's year combos and a total-credit amount, needs to keep its context menu and red error highlighting working under the new names. Nothing the user sees should change.

Right now this form builds its right-click menu from an OLTFedContextMenu instance after load, and it calls GenerateContextMenu to get a ContextMenuStrip. During validation it paints controls with BraneNo.OLTErrColor. That happens in three places. The first is when the day/month/year combos cboNm41281SchaApYrDd, Mm and Yy fail BraneNo.IsValidDate. The second is the else branch where the date can't be checked at all. The third is when txtNm41281SchaTotCtClm is larger than txtNm41281SchaElrevanAppCt. In each case it also sets an errproSTNM message and raises mblnErrFlag.

The shared type and colour member now go by JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. Other screens in the EvlaRel and SOLVEREL namespaces are switching to these same names. Since this form still refers to the old identifiers, it has to switch too. I'm keeping this a pure rename. The local variable stays OLTContextMenu, and I'm not touching any handler names or the way the strip is wired up. Changing those would widen the edit for no gain, and it would make this form look different from the sibling forms, which keep their local names too. I also considered leaving an alias or wrapper under the old name. I decided against it, because everything should end up on one name, not two names living side by side.

Edge cases: the validation logic itself must stay exactly as it is. That covers the IsValidDate result compared with 0, the else branch for an invalid date, and the strict greater-than on the amounts. The message strings "Please select a valid date" and "Please enter the Amount less than the Credit allowed in previous tax year." also stay unchanged. Both date branches set all three combos, and I'll keep that consistent. I still need to search this file for any other OLT-prefixed member of BraneNo or TalviRel that might also have been renamed. The places where colours are reset to normal are worth a look as well, although those probably use a different member.

For verification, the main check is that the project builds with no references left to OLTFedContextMenu or OLTErrColor. A UI-level test should confirm that the form's context menu still appears when it loads. It should also confirm that an invalid date turns all three year combos the error colour with the date message. Finally, it should confirm that a claimed total above the allowed credit turns that field the error colour and sets mblnErrFlag.